The update manager test fixture runs shell commands through its own private bash process wrapper. The project already has shared Linux helpers for running bash commands, so this duplication drifts from how production code runs commands and has no timeout. Test shell commands should go through the common helper so behaviour stays consistent and a hung command cannot stall the suite forever.

Today `Run` starts /bin/bash with `-c`, sets DEBIAN_FRONTEND to noninteractive, reads stderr asynchronously and stdout synchronously, and waits with no limit. A non-zero exit throws InvalidOperationException with the command, exit code and combined output, and stdout is returned. `Publish` and the rest of the fixture probably build on this. I want to reduce it to a one-line delegation to `BashHelper.ExecuteBashCommandWithRedirectOutput(command, false, 600)` from LanroLia.Utils.Linux. I read the 600 as a timeout in seconds and the false flag as an option I don't yet know the meaning of. That needs checking against the helper's signature before I trust it.

Keeping a local wrapper would avoid a dependency, but then tests exercise a different execution path than the product. I still need to confirm the helper throws on non-zero exit, returns stdout, and handles DEBIAN_FRONTEND, because apt/dpkg calls may otherwise prompt. If it doesn't set that variable, the commands must carry it. The test project needs a reference to the utils project. A quick test should pin down that a failing command throws and a successful one returns its output.